A revision update captured from a task's saved design records only the component's key, reference and cloud revision. It does not keep the task itself, so the update cannot be tied back to the task's registered cloud project source. That source is its repository, workspace and base commit. Users need to review and confirm that association before preparing an update.

LibraryRevisionTaskTarget currently carries the task id, the component's key and reference, and the ComponentId, RevisionId and ContentKey of the pinned package. The capture in CompanionView already has the task record in hand when it builds the target, but it keeps only the id. The panel's new association step calls Bindings().ProposeAsync, and that call needs the whole task as captured, with its repository, workspace and base commit. A fresh lookup by id could differ from what was captured. The selected task could also have changed in between, which the capture already guards against with task_changed.

So I'm appending a CompanionTaskRecord Task member to the record and widening the doc comment to match. I'm using the fully qualified type name rather than adding a using to this small file. The CompanionView constructor call passes `task` as the new final argument. Any other callers that build this record will need a look. A test should pin down that capturing the task component and then proposing the association goes through the captured task's registered source.